Several test classes (the plug-in, main-window and option/read-out tests) each carry their own copy of the same setup: making a throwaway settings folder, pointing XDG_CONFIG_HOME at it, and restoring and deleting it afterwards. They also borrow reflection and control-lookup helpers from one another's test classes. This duplication makes the tests harder to keep consistent. The fixture and lookup code should live in one shared place, with every test keeping its current behaviour.

Right now PluginTests builds a random "ncvtest-" folder under the temp path. It saves the old XDG_CONFIG_HOME, sets the variable in its constructor, and in Dispose restores it and deletes the folder if one exists. MainWindowTests and OptionReadOutTests repeat this code line for line. PluginTests also reaches into MainWindowTests.Field to read the private tsmi_Plugin menu item, so one test class depends on another test class's internal helper. PostRoomTests has a similar case with its Until helper. I plan to move the folder handling into a disposable helper that owns the path (exposed as Dir, because the read-out test writes its fake SofTalk script there). The reflection and lookup helpers (Field, Find, Until and a grid shortcut) will go onto the local server fixture class itself. I prefer this to a base class because PostRoomTests already uses a different collection and setup, and composition lets each fixture choose the pieces it needs.

In PluginTests the plugins directory still has to be created beside the program and removed in Dispose, so only the config part goes to the helper. The helper must set the variable when it is constructed and restore the previous value even if the folder was never created, since the current code only deletes it when it exists. The tests stay in the "settings folder" collection, so they still do not run in parallel. MainWindowTests' check that AppSettingDir.DefaultPath starts with the temp folder should keep proving that the redirect works. The plug-in test should still find the menu item and change the form title.